The list view columns declare their sort type with bare numbers (1, 2, 3), and the sorter matches on the same numbers with comments that no longer fit. This makes it easy to mismatch a column's type with its comparison. Sort types should be named and shared so each column clearly says how it sorts.

Each ColHeader is built with a trailing integer that picks its sort mode. Here "id" gets 3, "nome" and "CNS" get 1, and "data" gets 2. The comparer's switch uses the same literals. Its comments say "Data", "Localização" and "Enviado", which looks like leftovers from another screen. Nothing ties the numbers together except memory, so a wrong digit in a new column would quietly send it to the wrong branch. For an unknown value, no case matches and nothing is assigned in the switch.

I'll add constants on ColHeader, TIPO_STRING, TIPO_DATA and TIPO_INTEIRO, with the values 1, 2 and 3 that are used now. Behaviour stays the same. I'm keeping them as integer consts, not an enum, so the constructor signature and the stored field stay the same and the switch can still use them as case labels. The comparer changes to match. TIPO_INTEIRO still compares as text, the same as the string branch, so ids of different lengths probably don't sort numerically. That needs its own look. A test should check that each column sorts exactly as it did before.